The small data helpers the script layer relies on are split across two places. These are parse-text-as-number-or-zero, convert-object-to-double-or-zero, trimmed case-insensitive compare, string-array copy and number-object conversion. Callers reach for one class or the other, and some equivalent conversions go by different names. The node, inflow, pattern, street-sweeping, divider and storage wrappers should all use one consistent home for these helpers. Nothing users see may change: unparsable text still reads as 0, and "FLOW" still matches regardless of case or surrounding spaces.

In this node wrapper, every place that turns stored text into a number or compares a constituent name goes through DataUtils. InvertElev reads data slot 7 with ParseDoubleOrZero. RimElev converts the entity value with ToDoubleOrZero, but only for the current project; otherwise it throws. The IIArea setter parses the validated field string on the feature path and converts the raw value on the model-only path. CheckPollutant uses EqualsIgnoreCaseTrimmed against "FLOW" so that FLOW skips pollutant validation. The two inflow-reset branches use the same comparison to decide whether the map feature's inflow fields go back to defaults.

The work is consolidation. The same helpers are also called from the inflow wrapper, pattern cloning and validation, dry-weather resolution, land use lookup, outfall, street sweeping, storage and divider wrappers, so they should all point at AppHelpers. I could leave DataUtils in place as a thin forwarder. That would keep two names alive, though, and new code would keep picking either one. Moving every caller is mechanical and leaves a single spelling. The storage and divider getters currently use ConvertData. I plan to route them to ToNumberObject, which the outfall-style getters already use. Before doing that I still need to confirm that the two produce the same object for empty, non-numeric and numeric text, so the values scripts see do not shift.

The edge cases are the behaviours these helpers define. Text that does not parse must still come back as 0. The FLOW check must still accept " flow " and other mixed-case, padded forms, and a rename to the same name ignoring case and spaces must still do nothing. The order in the InvertElev setter must not move: it writes the value before the slope recomputation. In IIArea, the fallback to 0 on a failed parse must stay on both the feature path and the model-only path. Any call site still naming DataUtils will fail to compile. That is useful, because the build itself finds every remaining caller in files I have not opened yet.

Tests should pin the observable values rather than the helper names. Setting slot 7 to non-numeric text should make InvertElev read 0. CheckPollutant with "Flow " should not call PyValidate. Removing a padded lower-case "flow" inflow should reset the feature defaults. Divider and storage depth getters should return the same value for numeric, empty and junk text as they did before the switch from ConvertData.